The date line at the foot of the printed reports ("Ngµy … Th¸ng … N¨m …") calls an unqualified `Day(Today)`. Inside these forms that name probably does not resolve cleanly to the Visual Basic date function. The reports should print today's zero-padded day reliably, in every form that writes this footer.

Each report writer works out the day with `Str(Day(Today))`. `Str` puts a leading space before a positive number, so a length of 2 means one digit and the pad variable (here `M1`) becomes "0", while a length of 3 leaves it empty. The padded day is then concatenated into the `PrintLine(3, …)` footer. The trouble is the bare name `Day`. Inside a form class it probably collides with, or is ambiguous against, some other `Day` in scope, so the call is not certain to reach `Microsoft.VisualBasic.DateAndTime.Day`. I will qualify it as `DateAndTime.Day` in the length checks and in the printed string. That pins the call to the intended function without renaming anything else or changing the padding logic. `Month(Today)` and `Year(Today)` stay unqualified. I leave them alone unless they show the same problem.

The same pattern is copied across several forms, including frmCDNgang, frmBsmbtd, frmUtmbtd, frmUtmbpt and another routine in frmCDDung, so every copy needs the same edit. I should also search the project for any remaining `Day(Today)`. A test should check that day 7 prints as "07" and day 12 prints as "12", and that the month padding is unaffected.